The search component's public methods have names like mK, mN, mO, me and Lr that say nothing about what they do. Callers and wrappers are hard to read and easy to get wrong. The methods should carry descriptive names so that code calling the search API explains itself.

This wrapper in rqo240H forwards straight to the search component. Hq returns the component's request XML through mK, T returns its mode through mN, and HX returns its response XML through mO. Two try blocks that catch ComponentException run the search through me or the next page through Lr. Going by the component's own doc comments, mK returns the generated request XML, mN the operating mode, and mO the current result set. me and Lr are probably the initial search and the next-page fetch, since the receive code calls me first and Lr inside its paging loop. I'm renaming them to GetRequestXml, GetMode, GetResponseXml, Search and SearchNext. I'm also clarifying internals in the component, such as the query-type field and the request builder.

I'm limiting this to renames. The wrapper's own names (Hq, T, HX) stay as they are, so their callers don't change. Because the renamed methods are public, every call site has to move with them, including the QBPOS receive path. I still need to search the rest of the project for leftover references to the old names. No behaviour changes, so the existing search tests should pass as they are once the project compiles.